The trade-variability rules show their warnings through a small message-box wrapper of their own, whose handler the tests replace so they can record each message and answer it with OK. That hook exists only for the tests. The rules should call the standard Windows Forms message box directly. The tests must still record the text of every message a rule shows and dismiss it with OK, the way a user would, without hanging. This keeps the rule code plain and means the tests exercise the real dialog.

Today the test helper that collects rule messages sets `TradeVariability.MessageBox.Handler` to a lambda that stores the text and returns OK, and it clears the handler on dispose. The rules pick up that wrapper only because an unqualified `MessageBox.Show` resolves to it inside their namespace. Those calls now become `System.Windows.Forms.MessageBox.Show`, so the wrapper probably goes away, though its remaining uses still need a look. That leaves no seam to intercept, and a real modal box opens on the test's thread and blocks it.

Something else therefore has to answer the box. I start a background thread that polls every 100 ms until dispose signals it. It looks in `Application.OpenForms` for a visible form whose type is named "MessageBoxForm" with its handle created and `InvokeRequired` true. It then invokes onto the box's thread, reads the text from the private `msgbox_text` field by reflection, and sets `DialogResult` to OK. This depends on the WinForms implementation in use under the tests' Xvfb, so those names are fragile. Reading the open forms while the test thread changes them can throw `InvalidOperationException`, so I skip that pass and retry.

The subtle part is that an answered box stays in the list briefly while it closes. Invoking it again could block for good once the test thread stops pumping messages, so I remember the last box answered and pass over it. Dispose sets the event and joins the thread. Tests should check that each message text is recorded in order, that the rule still cancels the edit, and that nothing hangs.